The path to the message box's OK button, CommonScene/objects[2]/objects[0](Clone)/objects[2], is pasted as a raw string into many UI tests. If that dialog's hierarchy ever moves, every copy has to be found and fixed. I want it defined once, like the box's text path already is.

LobbyTests already exposes the common dialog paths as public constants, including Box for the message text and Hint. Tests across the suite use LobbyTests.Box to read the dialog, but then dismiss it with a hard-coded literal. In this file, that happens after the "房间已解散(Error Code=3)" box and after the "您的帐号已在别处登录(Error Code=200)" box. The natural fix is a sibling public constant, BoxOk, in LobbyTests, next to Box. Every caller then writes "click " + LobbyTests.BoxOk, matching how the other path constants are used with client.Do. I prefer that over a helper method that performs the click, because the current pattern is plain path constants and mixing styles would be odd.

One other test class already has its own private BoxOk, and that one includes the "click " prefix. I'll keep its shape so its call sites don't change, but build it from "click " plus LobbyTests.BoxOk. Const concatenation of consts is legal in C#, so it stays a compile-time constant. The constant must match the old literal character for character. The existing tests that open and dismiss the box and then wait for the next scene are what pin this down.